The comments in the read routine's eFG-9000 and SYM-10000 branches say that only USB reads anything and the other interfaces return ComErrCommand. The eFG-8000 branch earlier in the chain already handles these series, so the comments mislead anyone tracing read behaviour. They should describe what actually happens.

The read routine picks a branch by m_DeviceHandle[DeviceID].Series, then by InterfaceType. The eFG-9000 and SYM-10000 branches each carry a comment saying only USB reads and that the other interfaces give ComErrCommand with empty ReturnData. Control never gets there for those series, because the eFG-8000 branch earlier in the chain takes them first. Someone debugging an eFG-9000 or SYM-10000 read would follow the comment into code that never runs. I'm replacing both comments with a plain statement that the branch is not reached and where the read actually happens.

I'm not deleting the dead branches. Doing so would change the shape of the series chain. If the eFG-8000 condition is ever narrowed, these empty branches would come back into play. That risk is worth a later look. The electronic-load write routine has the same issue: its PAN500W/1000W branch sits behind the T-IF2189 branch, so it gets the same kind of note.

Behaviour stays identical. A test should pin down that eFG-9000 and SYM-10000 reads go through the eFG-8000 path on each interface.